The comment above the `_args` initialization in `getChunk` is misleading. It says the empty object keeps `_args` assigned "even when the initializer inside the try throws", which implies a runtime fallback. The comment should state the real purpose, so readers aren't misled about how errors are handled.

In `getChunk`, `_args` starts as an empty `LightJson.JsonObject`. It is then reassigned inside a try block to an object initializer built from refId, count, direction and categories. The RpcCall after the try uses `_args`. The current comment says the empty start covers the case where the initializer throws. That reads as if a failed build would quietly send an empty argument object. Whether that can happen depends on the catch handler, which I still need to look at, and the comment shouldn't promise that behaviour either way. What the empty start certainly does is satisfy the C# compiler's definite-assignment rule, since a variable first assigned only inside a try is not definitely assigned after it.

So I'm only rewording the comment to say it keeps `_args` definitely assigned for the RpcCall. The initialization itself stays as it is. Removing it would break compilation, and moving the call inside the try would change error handling. Nothing runs differently, so no test is needed.